Compound predicates that nest an OR inside an AND return the wrong rows when run as SQL. Two predicates on the same property inside one compound also clash on their parameter names. Queries that combine conditions this way need to match what the predicates mean.

Today the compound's SQLEquivalent joins its children with AND or OR and puts no parentheses around them. So an AND holding an OR comes out as "a AND b OR c", which SQL reads as "(a AND b) OR c". Separately, each predicate binds its parameter as "@" plus the property name. Two predicates on Title, such as Biology or Physics, therefore add the same parameter twice and collide. I'm wrapping every child in parentheses so the grouping always holds, rather than working out precedence for each case. I'm also giving each predicate its own numbered parameter name from a shared counter. Keying names by property would still collide whenever one property appears twice. The IS NULL branches bind nothing, so they keep working unchanged.

In the test, I fetch from a fresh store and pin down two cases. The first is NotEqual Id p1 AND (Type question_pack OR Title Biology). Under the old precedence this would also match p1, so asserting exactly "p3" shows the grouping now holds. The second is an OR of two Equal predicates on Title. It should return p1 and p3, sorted so the row order doesn't matter.